The get-active-worksheet activity builds a one-element object array by hand each time it logs the worksheet name or index variable. This is noisy and out of step with a simpler logging style. The log calls should pass the variable name directly, and log output should stay the same.

Today, when SetWorksheetVariable or SetIndexVariable is true, the activity logs a message with R.ActivityActiveworksheetName or R.ActivityActiveworksheetIndex. It wraps the result variable name in a new object[1] before passing it to Log. Then it validates the variable and updates it from excelNativeClient. The explicit array is clutter. It probably comes from Log taking a params object[] argument. If so, the compiler can build the array itself, and passing the string directly produces the same call.

I'll pass rResultWorksheet and rResultIndex straight to Log. I still need to confirm that Log's signature is params object[] (or has a matching overload) and that no overload taking a single string or object would be picked instead and change the formatting. Other activities probably use the same pattern and should be cleaned up the same way. A test should check that the logged message still contains the variable name for both branches, and that ValidateVariable and UpdateVariable behave the same.